The livestock service no longer builds against the accounting service, because the document-saving method changed its flag parameter. Animal sales/exits with a price and milk sales must still produce a finalized (non-draft) sales document and keep linking it to the record.

HayvanServisi creates a sales belge in two places. One is when an animal leaves with a price (bedelKurus), billed per "baş". The other is a milk sale billed per "lt". Both call muh.BelgeKaydet with the named argument emirKaydet: false and store the returned Id in BelgeId. The accounting side now exposes a taslak flag in place of that parameter, probably to mark whether a document is a draft. The named argument therefore no longer resolves. I pass taslak: false so these documents are saved as final, which is what automatic billing from a completed exit or sale should produce.

The two flags do not obviously mean the same thing. I still need to check what BelgeKaydet now does with taslak: false, and whether it covers the side effects emirKaydet used to control. Other callers of BelgeKaydet, such as the new etkinlik and satın alma services, need the same review. A test should cover both paths. It should check that each sets BelgeId to a saved, non-draft belge with the expected unit price and KDV rate.